In the paint routine of this support control, the local variable for the hover border rectangle is named `rectangleWithShape`. The name says nothing about its purpose next to `focusBounds`. It should be renamed so that it plainly describes the 2-pixel-inset selection border. Behaviour and drawing must not change.

In the paint override, the control builds two rectangles from Width and Height. One is inset by 2 pixels and is used to draw the hover border with a 2-pixel pen when the hover condition holds. The other is inset by 3 pixels and is called `focusBounds`. The comment above them already calls the first one the selection border. Its variable name, `rectangleWithShape`, does not say that, and it does not pair with `focusBounds`. Naming it `selectionBounds` matches both the comment and its sibling.

This is a local rename only. The declaration and its single use in `graphics.DrawRectangle` change together, and the geometry (2, 2, Width - 4, Height - 4) stays the same. I keep the inset values and the comment's 24x24 example unchanged. There is no new behaviour to test. A build, plus a quick visual check that the hover border still draws, is enough. The same clean-up of unclear names is happening in sibling controls.